Deleting a piece-volume tariff or a time tariff in the administration form fails while the tariff still has value rows: an error message appears and the deletion is rolled back. Removing a tariff together with its values should work in one step, leaving neither the tariff nor its value rows in the database, so users need not clear the values one by one first.

In both handlers the Stück and Zeit code first sends daDef1TarifStueck or daDef1TarifZeit and only then the matching Wert adapter. When a tariff is deleted in the grid, its value rows are probably deleted in the dataset along with it through the relation. But the database then gets the parent DELETE while the child rows still exist. The relationship in the database probably refuses that, the Catch shows ex.Message, and the rows are restored. The fix is to send the Wert table first and the tariff table after it, children before the parent, and to update the comments to match. I am not turning on cascading deletes in the database, and I am not deleting children by hand with SQL. Reordering keeps the dataset as the single source of changes.

Each Update sends every pending change of its table, so the new order applies to inserts as well. That is probably harmless if committed grid rows are written at once and nothing is pending here. Still, a new tariff with unsaved value rows would be sent in the wrong order, so that case is worth checking. The error path stays as it is. A test should delete a tariff that has value rows through the grid's Delete key, then confirm that no message appears and that the tariff and its values are gone from the database.